Looking up a dashboard result by dashboard ID can return another dashboard's result. This happens when the same tenant has more than one dashboard. The wrong result can keep coming back until the cached entry expires or is cleared. Each dashboard should always get its own result. Creating or updating a result should make fresh data visible right away for that dashboard.

Right now `GetByDashboardId` passes only `tenantId` as the key to `GetResultFromCache`. Whatever result loads first for a tenant is cached with the `CachingTimeinMinutesLarge` lifetime. Every later lookup for a different dashboard of that tenant gets that same value. The existing comment already admits this. I'll key the entry on tenant plus dashboard, as `"{tenantId}_{dashboardId}"`, so each dashboard gets its own slot. The null result for a tenant with no result for that dashboard is cached the same way as before. It is now cached per dashboard, assuming `GetResultFromCache` caches nulls at all, which I should check.

Invalidation has to follow the new key. `CreateOrUpdate` and `Update` currently call only `ClearItemFromCache(tenantId)`. That would no longer evict the per-dashboard entry. I'll add a second clear using `dashboardResult.DashboardId` and `existingResult.DashboardId` respectively. I'll keep the tenant-level clear, since other getters in this class probably still cache under the bare tenant key. I should check whether a delete path or other callers also need the per-dashboard clear. A test should look up two dashboards for one tenant and expect distinct results. It should also check that after an update, the next lookup for that dashboard returns the new data.